This material file parser reads well enough to run but is hard to maintain. Locals carry meaningless names, a misspelled local mixes case oddly, character checks use raw byte numbers instead of the characters they stand for, and the command's opacity property is spelled "Opactiy". Reviewing the accepted keywords (Ka, Ns, Tr, map_Kd and the others) means decoding numbers by hand. I want the parser to read clearly, with meaningful names, visible characters and a correctly spelled Opacity property. It must parse exactly as it does now, with the same values and the same errors.

Right now the top-level loop holds the current command in `commAd` and reuses a variable called `text`, initialised with `default(string)`, for both the material name and each map_Kd argument. `ConsumeCommand` reads bytes into `num` and compares them against integer literals: 75, 78, 84, 100, 109, 105, 110, 35, 13 and 10 for the first byte, and 97, 100, 115, 101, 105, 114 and 102 for the second. The `Command` constructor tracks state with `flag`, which is true unless the command is a comment and is cleared after '#', and with `flag2`, which marks that no non-space byte has been seen yet. It also copies `num` into a redundant `num2` before the end-of-line test. None of this is wrong. It just hides which characters the grammar accepts.

The names are the fix. `commAd` becomes `command` and `text` becomes `argument`. In `ConsumeCommand`, `num` becomes `character`. In the constructor, `flag` becomes `collecting` and `flag2` becomes `lineStart`. In the `Opacity` getter and in `Vector3`, the numbered floats become `opacity`, `x`, `y` and `z`. Each byte literal becomes the matching char literal: 'K', 'a', 'd', 's', 'e', 'N', 'i', 'T', 'f', 'r', 'm', 'n', '#', '\r' and '\n'. C# converts a char constant to int implicitly, so the `case` labels and the arms of the switch expression still compile against an int and match the same values. The -1 end-of-stream check stays numeric, because it is not a character. In the constructor I declare `character` inside the loop and drop both the unused `num = 0` initialiser and `num2`.

Renaming `Opactiy` to `Opacity` is the only change to a member name, and the `Opacity` case of the material switch has to use the new spelling. I would rather fix it than keep the typo next to the CommandType of the same name. It lives on the nested `Command` type, so anything else that reads it probably sits in this file, but I still need to search the project for other uses.

Two simplifications need care. `text != null && text == "-s"` can become `argument == "-s"`, because string equality already returns false for null. Dropping `default(string)` is only legal if every read of `argument` comes after an assignment on that path. It does: the material case assigns it before use, and the texture loop assigns it at the top of each pass. The parentheses around the conditional expressions in `Vector3` are redundant and can go.

I also want to shorten `Lycoris.Core.Exception.FileFormatException` to `FileFormatException` in the messages I touch. That only works if the short name resolves to the same type and not to `System.IO.FileFormatException` or something else. I need to check the using directives in this file first. A few throw sites keep the qualified name, so after this the file will mix both forms, and they must refer to the same class. I am leaving every message text exactly as it is, including the existing wording such as "Unexpected vertex command" and "Unexpected expected command".

A test should lock in behaviour rather than structure. It should parse a material file that uses newmtl, Ka, Kd, Ks, Ke, Ns, Ni, d, Tr, Tf, illum and map_Kd with -s, plus comments, blank lines and CRLF line endings, and compare every resulting property. It should assert that "Tr 0.25" gives an opacity of 0.75. It should assert that "Tf 0.5" gives (0.5, 0.5, 0.5). It should assert that a repeated material name replaces the earlier entry under that key. Finally, it should feed in unknown commands such as "Kx", "Nq" and "map_Kx" and check that they raise the same exception type with the same messages and line numbers as before.